The distributor-password and factory-reset requests are built with bare hexadecimal literals as their command password values. Nobody reading the code can tell what those numbers mean or whether they are shared. They should be named, with behaviour left exactly as it is.

Right now the method that sets the distributor password fills `SetDistributorPasswordRequest.CommandPassword` with 0xff23. The factory-reset path sends a `FactoryResetRequest` whose `Password` is 0x90D. Both are protocol values the device expects, but they appear as unexplained literals where the request is built. Anyone changing one has no obvious place to look for related values. I'll put both values in named constants at class level, probably next to any other command constants the class already has, so each one says its purpose.

What matters is that nothing on the wire changes. `DISTRIBUTORPASSWORD_SET_PASSWORD` has to equal 0xff23 and `FACTORYRESET_PASSWORD` has to equal 0x90D. Each constant's type also has to fit its request property without a narrowing cast or a sign change. That needs checking against how `CommandPassword` and `Password` are declared. A test should pin down the serialized bytes of both requests, so they stay identical to what the literals produced.